The track-selection menu script, along with several gameplay scripts, depends on the Boo.Lang.Runtime library. It uses that library's RuntimeServices helpers to build UI text and, in one place, makes a comparison whose result is thrown away. If that assembly is missing, which is probably the case in current Unity versions, the project does not compile. The scripts should use plain C# with no dependency on that library. All on-screen text must stay exactly as it is today: the track counter, rank labels, money display and upgrade prices.

The menu script imports Boo.Lang.Runtime and builds its UI strings through RuntimeServices.op_Addition. These strings are the "n/ 8" track counter with its "Touch the picture to start the race" line, the "Pos" rank label for each of the eight tracks, "You have : " followed by the money, and the three upgrade prices, which are built by prefixing string.Empty to priceAcc, priceSpeed and priceSteer. In the unlock setup there is also a RuntimeServices.op_Equality call comparing showUnlock with a new int[8]. Its result is never stored, as the comment next to it already says.

The problem is the dependency itself. Every one of these calls does something ordinary C# does natively, but routing it through RuntimeServices ties the build to an assembly that probably is not available. The other scripts are tied to it only by their using directive: Booster, BoosterCpu, BOOSTMANUAL, ArrayRanking and BoosterPlayer. AiBehaviour also calls RuntimeServices.EqualityOperator to compare a RaycastHit with null. Removing the library means clearing every reference across the project, not just in this file.

For the strings I will use the C# + operator with a string operand, which calls ToString on the int. I considered string.Format and interpolation, but plain concatenation is the smallest change and reads closest to what is there now. The one trap is the track counter. op_Addition(selectTrack+1, "/ 8\n") does the integer addition before the concatenation. Written as selectTrack + 1 + "/ 8\n" it would still add first, because + is left-associative. Even so, I will put parentheses around (selectTrack+1) so nobody later reorders it into a string-first form that would print "01" instead of "1".

The stray op_Equality call can simply go. Nothing reads its result, so the unlock logic that follows, with unlockTrack[0] set to 1 by default and the rest gated per track, is untouched. The rank branches stay the same: a value of 0 from GetInt still shows "Pos---", and any other value shows "Pos" followed by the number. The prices keep their (int) casts of 200 times the purchase count, so they still render as bare integers.

In AiBehaviour, RaycastHit is a struct, so comparing it with null through RuntimeServices tells us nothing useful. The true return value of Physics.Raycast already guarantees hitLeft and hitRight hold valid data, so I will drop that extra clause and keep the raycast condition on its own. The distLeft/distRight comparison that follows keeps its current behaviour, where equal distances mean no move. I also need to search the remaining scripts for RuntimeServices or other Boo.Lang usages, because more files take part in this cleanup. The build will not be clean until none are left.

A test should first confirm the project compiles without the Boo assembly. Then it should pin the exact text output: selectTrack 0 shows "1/ 8\nTouch the picture to start the race", a stored rank of 3 shows "Pos3", a rank of 0 shows "Pos---", money of 500 shows "You have : 500", and a purchase count of 1 shows a price of "200". On the AI side, a check that the opponent still steers toward the side whose wall is farther would confirm the raycast simplification.